The EPG channel-list and time-marker rendering code is hard to read. It has misspelled names: "botton", "clipedRect1", and a public GetRequestHight that is part of the time-markers view interface. It has vague names such as node2, a redundant cast to Control before reading the window's font family, and a ternary that adds zero either way. Please tidy this code so it reads correctly and its intent is obvious, with no change to what is drawn or how it behaves. The spelling matters most on the interface member, because every implementer and caller sees it.

Today the renderer works, but several names get in the way of reading it. When a folder row is activated, the first child node goes into a local called node2 and is passed to CPC.UI.UIChList.State.Set2. The visible-range calculation keeps the bottom edge in a variable spelled "botton". The clip rectangle is "clipedRect1", although there is only one. The height query on the time-markers renderer is the public GetRequestHight. None of these is a bug. They are misleading or misspelled identifiers, and fixing them changes nothing at runtime.

Some expressions also look as if they mean more than they do. The focus rectangle's width is textRectW plus a conditional on CPC.UIOptions.RightMenuMode, and that conditional yields 0 in both branches. A reader might think the width depends on the menu mode, but only the X offset (-50 or 0) does. I'll drop the dead addition and keep the X-offset conditional as it is. The per-row x is declared as var with a (float)0 cast. Declaring it as float with 0 gives the same type and value and is easier to read. Both FormattedText sites cast App.g_UiWindow to System.Windows.Controls.Control before reading FontFamily.Source. That cast is probably redundant, since the field's declared type most likely already exposes FontFamily, but I'll confirm the declaration before removing it. Otherwise the build tells me.

I'm renaming rather than restructuring. The drawing logic has subtle parts I don't want to touch: the transparent-pen rectangle that fixes the DrawingImage bounds under Stretch.Fill, the croppedTop translate and clip, and the visible-row arithmetic. So every change here has to keep the exact same computation. The new bottom variable must feed the same expression, (bottom + RowHeightDip - 1) / RowHeightDip - 1. The clip rectangle must still be both the pushed clip geometry and the transparent-stroked rectangle, so one name has to replace all three uses of clipedRect1 consistently.

Renaming GetRequestHight is the one change that reaches beyond this file. It implements INativeEpgGridTimeMarkersView, so the interface declaration needs the same rename. The call site that sets the header element's Height from header.Renderer also has to follow, and I'll search for any other implementers or callers. Since this is a spelling pass anyway, related names in neighbouring helpers can be fixed in the same sweep. These include the press and focus "Efect" flags, the favourite-image getter, the window-position Check parameter "with", and a cache still named after UWP. Each of those also needs its references updated.

The edge cases are about making sure nothing moves. The row-index clamp to _Nodes.Count - 1 stays. The check that the focused row lies between visibleRowStart and visibleRowFinish stays. The folder/channel brush choice stays. In right-menu mode the focus rect still starts at -50 and its width is still textRectW, exactly as before. The folder branch still reads Nodes[0] without a bounds check. I'm not changing that here, only the local's name.

For verification, the main thing is that the solution compiles with the renamed interface member and no stale references remain. Beyond that, a rendering check should show the same result before and after. I'd compare the focus highlight position and width in both menu modes, the visible row range for a given scroll offset and window height, and the time-marker header height, which is still the font size truncated to an integer plus one.